When a write work instruction has its genuine SO sector set to a specific sector, the wizard drops that choice on save. If sector 1 is picked, the saved instruction comes back flagged as auto-detect, not as sector 1. Writing never offers auto-detect, so a write should always keep the exact sector the user picked.

Right now, saving the wizard sets GenuineSoInfo.AutoDetectSoLocation only from whether soOriginalSectorNumComboBox.SelectedIndex is 0. That rule treats the first combo item as "auto-detect", which is correct for reads. For writes the combo probably has no auto-detect entry, so index 0 is a real sector, likely sector 1. Picking it sets auto-detect to true. SoSectorNumber still gets filled from SelectedItem when that item is an int, but with the flag set the write path would probably ignore it.

The fix is to also check the instruction type when setting the flag. If InstructionType is WorkInstructionType.Write, the flag is false. Otherwise the existing index-0 rule stays. I could instead look at whether SelectedItem is an int, but the type check matches how the combo is built, so I'll use that. For the test, I'll load a write SIO work order, set SoSectorNumber to 1, run the wizard through to Finish, and assert that the result has sector 1 with AutoDetectSoLocation false.